When a hero researches a new recipe in the forge, the server teaches it and the "恭喜，成功研发了新配方" message appears, but the forge's pop-up that should announce the newly gained recipe (清瘴丸) stays hidden. The pop-up should show it so players can see what they just learned.

The research test logs the hero in already knowing 回春丹. It fills the furnace's main loop with 灵草 and puts 清瘴草 in the research loop, then confirms. It currently checks three things: that the server adds RecipeConfig.JieDuWan to the player's cache, that the congratulation text shows, and that cao_02 is spent. Nothing checks the forge's own pop-up. The comment I'm adding in the test says that pop-up's host is switched off when the forge opens, so the reward never appears. Whatever turns that host back on when the recipe arrives lives in another file, and that part still needs a look.

In the test I'll wait, with a timeout of 5, for the exact markup "获得<color=#329128>清瘴丸</color>". That pins down both that the pop-up becomes visible and that it names the right recipe in its colour tag. The doc comment is updated to say so.